The default command setup in the procedure editor no longer agrees with the plotting library's enums. The smoothed-FFT command and its plot command still ask for a logarithmic Y axis and a line plot style by names that the graphics enums no longer use. Other default-command builders use yet other spellings for the same ideas ("LogAxis", "LinesPlot", "Points"). The project should build again, and every default command should keep its intended log axes and line or point rendering in both the 2D and the 3D views, with one consistent naming throughout.

This builder creates a smoothed-FFT command and sets up its GeneralSettingsTable. It puts a logarithmic Y axis on both NPlotSettingsTable2D and NPlotSettingsTable3D. It gives both dataset tables a line style. It then adds an fftPlotter child command whose dataset tables also use a line style. All of this refers to AxisType.Logarithmic and PlotStyle.Line. The AxisType and PlotStyle enums have been consolidated, so these members no longer line up with the rest of the code. The other factories are moving from LogAxis and Logarithmic to LogarithmicAbsolute, from LinesPlot to LinePlot, and from Points to PointPlot. This file has to follow them, or it won't compile and will drift from the rest.

I map straight across: Logarithmic becomes LogarithmicAbsolute and Line becomes LinePlot. Each assignment keeps its meaning. The Y axis stays logarithmic in both views and every dataset stays a line plot. I could add aliases in the enums so that old names like Line keep working. That would leave several names for one value and keep the confusion going, so I rename at every call site. I edit the 2D and 3D tables together so the two views stay consistent.

The name LogarithmicAbsolute suggests the axis may log the absolute value of the data. For FFT magnitudes, which are non-negative, the result should be the same as before. A zero magnitude is still a question, and I need to look at how the renderer handles it. Anything else that still uses the old names needs a search: other factories, serialized procedure files that store enum names as strings, and tests. A test should build the smoothed-FFT command and check four things. The Y axis type is LogarithmicAbsolute in both the 2D and 3D tables, both dataset tables use LinePlot, and the nested plot command's datasets also use LinePlot.